The tray form's code carries names that no longer fit the program. Its load, shown and closing handlers are still named after frmFonComfortMain, although the form is frmBusylightMain, so the log reads "frmFonComfortMain_Load ended." for a form that has a different name. The Funky ringtone item is misspelled tmsiFunky, unlike its tsmi siblings. The tray icon's click handler and the context menu's Name still use default names. I want every one of these names to match the form and control it belongs to. The logs should be accurate, and the code should be easier to search and maintain.

Right now the designer wires FormClosing, Load and Shown to frmFonComfortMain_FormClosing, frmFonComfortMain_Load and frmFonComfortMain_Shown, even though it sets this.Name to "frmBusylightMain". The Load and Shown handlers write "frmFonComfortMain_Load ended." and "frmFonComfortMain_Shown ended." to the Logger. Anyone reading a log sees the name of a form that has a different name in the code. The tray icon is already called niMain, but its Click is wired to notifyIcon1_Click. The context menu field is cmsMenu, but its Name property is still "contextMenuStrip1". The Funky sound item is declared as tmsiFunky, while every other item in the same ringtone list uses the tsmi prefix.

None of this is a runtime fault. The names are simply unrelated to the objects they belong to. Searching for tsmi misses the Funky item, and searching for frmBusylightMain misses the form's own lifecycle handlers. The sensible fix is to rename each member after the control or form it serves. I could keep the old names and add comments instead, but that leaves the log text wrong and the search problem in place. I could also rename only the code symbols and leave the strings alone. That would still leave "contextMenuStrip1" and "tmsiFunky" as designer Names that disagree with their fields, so I will bring those strings in line as well.

The renames have to land in both the designer file and the form code at the same time, or the build breaks. In the designer this means the field declaration, the instantiation, the DropDownItems range for tsmiAVRingtones, the Name string, the ApplyResources key and the Click wiring for tsmiFunky. It also means the niMain.Click hookup, the cmsMenu.Name string and the three form event hookups. In the code-behind, the handler methods get their new names, and tsmiFunky_Click keeps its body: it still calls SetSound with BusylightSoundClip.Funky and then SetSoundChecked. The Checked and Enabled assignments for the Funky item in the sound-state code must refer to tsmiFunky, and the two Logger lines should print the new handler names.

The one change with real risk is the resource key. ApplyResources(this.tsmiFunky, "tsmiFunky") looks up entries prefixed "tsmiFunky" in the form's resx. Those entries are probably still stored under "tmsiFunky". If they stay that way, the item comes up without its text and the lookup fails quietly rather than at compile time. The resx entries for that item therefore need renaming too. Any localized resx files for the form need the same check, since each one would miss the entry in the same way.

Changing cmsMenu.Name affects nothing in the shown lines, because ApplyResources already uses the "cmsMenu" key. If any code looks up a control by its Name string, it would need updating, and that still needs a quick search. I also need to check that nothing else subscribes to or calls the old handler names. Otherwise the designer can regenerate a dangling hookup the next time the form is opened.

For verification, the project must build and the form must open cleanly in the designer. At runtime, the Funky entry should show its proper text under the ringtone menu. Clicking it should select the Funky clip and set its check mark. When the app-settings value is present, the item should be disabled along with its siblings. Clicking the tray icon should still reach the niMain handler. The log should show "frmBusylightMain_Load ended." and "frmBusylightMain_Shown ended." on startup, and closing the form should still run the cleanup in the FormClosing handler.